The service directory UI's implementations data source stores and reads its service list in the parent's cache under a bare string literal, "ServiceInfos", repeated in four places. A typo in any one of them would silently make the cache lookup return null, and the table would show no rows with no error. Other parts of the directory UI probably need to refer to the same cached data. The cache key for the implementations list should be defined once, next to the inquiry class that owns the cache, and every read and write should use that shared definition.

Right now the query method builds a java.util.Hashtable of ServiceInfo objects and calls _parent.cacheData("ServiceInfos", serviceList). Then getKeyCount, getKeys and getCell each call _parent.restoreFromCache("ServiceInfos") and cast the result back to a Hashtable. All four depend on the same literal being spelled exactly the same. A mismatch would not fail loudly. The null checks on serviceList would just make the table look empty, which is the kind of quiet failure I want to rule out.

I'm going to add a named constant, CACHED_DATA_KEY_IMPLEMENTATIONS, on ServiceDirectoryInquiry and use it at all four call sites. A private constant in this data-source class would also work for this file. But other data sources that share the same parent inquiry probably use their own cache keys, and putting the key on ServiceDirectoryInquiry makes it the one place where keys for its cache are defined. That helps avoid collisions and lets other code read the implementations list without retyping the string. The constant's value should stay "ServiceInfos", so whatever else may already read that entry keeps working. I still need to search the project for other uses of the literal and switch them to the constant too.

Nothing changes in behaviour. The cast, the _interfaceDescIdFilter branches and the null handling all stay as they are. To check it, I'd run a query, then confirm that getKeyCount, getKeys and getCell see the same Hashtable the query cached. I'd also confirm the constant's value still equals "ServiceInfos", so the cache contents look the same to any other reader.